When the map loader builds a floor from DB rows, it branches on each row's objType by comparing it against bare integers 0 to 3. Nothing in that code says which number means a named object, a mob, a blocker or a decoration without collision. Those meanings live only in comments. The checks should be written in terms of the named object categories so the code reads clearly. The loader should behave exactly as it does now.

The loader reads posX, posY and objType from each row. If objType is 0 or 1, it sets the layer cell to the object id, instantiates the prefab and registers the MapObject in objDic. If objType is 2, it only marks the layer cell with 1. If objType is 3, it loads a prefab from "Pregabs_bed/" plus the fileName without touching the layer. The only link between a number and its meaning is the comment above each branch, and that breaks easily if someone reorders or extends the types. The same kind of cleanup is happening in other managers too, where SE ids, save-slot counts and game-state codes are being replaced with named values.

I'll compare against (int)MapObject.OBJECT_TYPE values: NAME_OBJ, MOB_OBJ, BLOCKER_OBJ and NO_COLLISION_OBJ. Keeping the enum on MapObject ties the categories to the component that represents map objects. I'm keeping the int cast on row["objType"] and casting the enum back to int, rather than casting the row to the enum, so unknown values still just fall through every branch as they do now. The key requirement is that the enum's underlying values stay exactly 0, 1, 2 and 3, in the same order, or the DB data gets misread. A test should load a layout with one row of each type and check the layer cells and objDic contents. It should also confirm that an out-of-range objType is still ignored.